In the generic config loader in Brineria.IO, the static field recording that a load has already failed has a joke name, errorYOLO, that says nothing about its purpose. Give it a descriptive name so readers understand the load-once-then-stop behaviour without decoding slang.

ConfigFile<T> keeps a static instance and a static bool, errorYOLO. The getter returns instance if it is set. Otherwise, if errorYOLO is true, it returns null right away. If neither holds, it calls SafeLoad, logs "Fail to load configuration file of type: " plus typeof(T) when that fails, sets the flag and returns null. So the flag only marks that a load was tried and failed, which keeps the error from being logged or retried again. The name hides that meaning, so I am renaming it to loadFailed, which matches the existing comment about failed loads.

This is a pure rename, and behaviour stays exactly the same. The field is protected static, so subclasses could refer to it, and every use has to be renamed together. I still need to check whether any derived config class reads or resets errorYOLO. The current setter only assigns instance and does not touch the flag. A test should show that after one failed load, later gets return null and log only once.